The SBConV1 dashboard view model file does not build cleanly. It imports the project's Properties namespace, which the project is dropping elsewhere too. It also probably cannot resolve a type that lives in the shared MB dashboard view models. I want it compiling again so dependent dashboards, such as the new Kratos 2 one, can build on it.

This file sits in ZalnoBex.SBConV1.ViewModels.Dashboard. It imports ZalnoBex.SBConV1.Properties, and it already pulls in the shared MB Equalizer and Sound view model namespaces. Other files in this cleanup drop the same Properties import, so I expect nothing here still needs it. It probably blocks compilation if that namespace is going away. The file probably also refers to something from ZalnoBex.MB.ViewModels.Dashboard without importing it.

I could fully qualify each MB dashboard reference instead. A using directive matches how the file already reaches MB.ViewModels.Equalizer and MB.ViewModels.Sound, so I'll remove the Properties import and add the MB dashboard one. One thing to check is name clashes. Types declared in this file's own namespace take precedence over imported ones. A name that exists in both the MB dashboard and MB sound namespaces would still be ambiguous, so I need to confirm the build raises no ambiguity errors. The test is a clean build in which Kratos2DashboardPageViewModel still resolves Dashboard.DashboardPageViewModel as its base.